Several GameScr flags still carry opaque placeholder names. One decides whether the player context menu is skipped once, one records whether the skill bar cycle has started, and one controls the online-only friend view. Reading the menu, skill-cycle and friend-sorting code means working out each flag's meaning from how it is used, and that slows down review and invites mistakes. Please give these three flags descriptive names that say what they control, update every place across the GameScr pieces that uses them, and keep behaviour exactly the same.

Three members carry placeholder names. The instance field cD_Renamed_Field is checked before the player menu is built, where TileMap.SignedDirection is not 1 or the act character's state is 14 or 5. When it is set, the menu is not opened, and it is cleared afterwards either way, so it is a one-shot skip. The static cV_Renamed_Field is tested together with cycleIndex == -1 in the skill-cycling code and then set to true. The static cM_Renamed_Field selects the sort mode in SortRankEntries, and the friend-list drawing code uses it to draw only entries with Code 3. I am naming them SkipPlayerMenu, SkillBarVisible and ShowOnlineOnly.

I am leaving cN_Renamed_Field alone for now. Its role in the sort is tangled with cM's, and I cannot yet name it with confidence. A wrong name would be worse than a placeholder, so the doc comment on SortRankEntries mentions ShowOnlineOnly alongside cN_Renamed_Field. The inline comment inside the sort that still says "cM set and cN clear" is shorthand that now points at an old name. It is worth tidying, but it does not affect behaviour.

This is a pure rename. GameScr is spread across several partial pieces that share these statics, so every reference has to move together or the build breaks. The friend-list drawing already reads ShowOnlineOnly, so it needs no further rename. The declarations live in the members block of another piece and need updating there too. I also need to search the rest of the project for readers of these flags, such as the code that probably sets SkipPlayerMenu before a tap and whatever toggles the online-only filter. The explanatory comments next to each use should switch to the new names so they stay accurate.

Because no logic changes, the checks are simple. First, the project compiles with no remaining references to the three old identifiers. Second, behaviour stays the same. With SkipPlayerMenu set, one menu opening is suppressed and the flag ends up false. The first skill cycle still starts from the active skill's slot. Each combination of ShowOnlineOnly and cN_Renamed_Field still gives the same FriendList order as before. A quick regression over the sort modes and the one-shot menu skip is enough.